A comment in AlterStatementParser says the name-reading helper comes from TSqlClauseParser.NameAndEventClauses.cs, but the TSqlClauseParser partial it points to now has a different name. The comment should name the correct source file so readers can find where the logic lives.

Above the summary for the routine that reads one object name, and a second one if a dot follows, a comment in AlterStatementParser says the logic comes from TSqlClauseParser in TSqlClauseParser.NameAndEventClauses.cs, with the names read by ParseIdentifier2. That file name is out of date, because the TSqlClauseParser partial is now TSqlClauseParser.DropsAndEventSessions.cs. Anyone following the pointer will look for a file that is no longer there, so the comment should name DropsAndEventSessions instead.

This touches only the comment. The reference to ParseIdentifier2 stays, and so do the summary text and the parsing behaviour, so there is nothing new to test. I still want to search the project for any other mention of NameAndEventClauses and fix those references in the same way, so that every pointer to that partial uses the current name.